When exporting to the CNC fails, the warning is shown through a raw WinForms message box with its own title and icon. Other dialogs probably use a shared helper. The export error should go through that same helper, so it looks and behaves like the rest of the application.

ShowExportError first hides progress with ProgressUtilities.Hide(false). It then calls System.Windows.Forms.MessageBox.Show directly, passing the exception message, the localized "commandExportToCnc" title, an OK button and a Warning icon. This is probably the odd one out. The project seems to have a MessageBoxUtilities helper, and a direct call skips whatever that helper adds, such as owner window handling or consistent styling. I'd want to confirm that in the helper itself.

I'll replace the call with MessageBoxUtilities.ShowMessageWithTitle and keep the same message, localized title and Warning icon. It takes no buttons argument, so I need to check that the helper shows OK by default. I'll also check that it accepts a MessageBoxIcon in that position. Hiding progress stays first, so the dialog is not covered. A test, if one is practical, should confirm that a thrown exception's message reaches the helper with that title and icon.